Pressing the Up or Down arrow key on either seek bar (the player bar's or the Now Playing one) moves the slider, but playback stays where it was. Left, Right, PageUp, PageDown, Home and End already seek. Up and Down should seek too, on both bars. Three related behaviours also need tests so they don't quietly regress:

- Playback should resume at the saved position after a restart, even if one session in between was started and closed without playing anything.
- When the saved audio output device is missing, playing a track should show a notice that the app fell back to another device.
- An "end of album" sleep timer set while a track is already playing should stop at that album's end. It should not run into the next album that is already loaded ahead.

Both seek bars, `progressBar` and `nowPlayingProgressBar`, wire the same pair of key handlers. KeyDown calls `BeginLyricsSeek` and the matching KeyUp calls `CommitSeek`, but only for Left, Right, Prior, Next, Home and End. The comment above them says these are the keys a track bar moves with. That is not quite true, because a track bar also moves on Up and Down. So those two keys change the slider's value, yet no seek starts and nothing commits on release. The bar and the audio disagree until the next progress tick pulls the slider back.

The fix is to add `Keys.Up` and `Keys.Down` to all four conditions and reword the comment to say "the arrows". I am keeping the seek-on-release design instead of reacting to the Scroll event. The existing comment says the seek deliberately happens once, on release, through `CommitSeek` rather than on every Scroll, and that still holds. The two bars should keep the same key set, so both get edited together.

The test for this drives `OnKeyDown` ten times and then `OnKeyUp` once on each bar, with playback paused first through `TogglePlay` so the position can't drift by itself. It measures the change in `PositionSeconds`. I expect ten 1 % steps of a 6 s tone, so Up should gain about 0.6 s and Down should lose about the same. I'm allowing 0.5 to 0.7 in either direction. Before pressing anything, the test has to wait until both bars are enabled, because a disabled bar won't take the keys.

While I'm in this test file, I also want the C4, C6 and G2 jobs covered next to the existing ones, and the header comment listing them.

For the restart resume (C4):
- The test plays a track, seeks the engine to 2.5 s and closes the form.
- It then opens and closes a form without playing. That in-between session is the risky case: shutting down without playback could probably overwrite the saved position.
- A third form plays the track, waits until `resumePending` clears, and checks the position is between 2.4 and 3.4 s.

For the output fallback (C6), the seed catalog gets an `AudioOutputDeviceId` that cannot exist. The test asserts the status text starts with "Saved audio device unavailable" after `PlayTrack`. I'm using StartsWith because the rest of the message probably names the device used instead.

The end-of-album timer needs a sharper case than the existing one, which covers a single album. Here the seed has "Gamma" on album Second and "Beta" on album First. Playback starts on Gamma first, and only then is the sleep timer dialog answered with option index 6, the end-of-album choice. By the time the timer is set, the next track may already be preloaded for a gapless change. The stop therefore has to apply to that preloaded item too, not only to tracks the queue advances to normally. That probably needs a look in the playback side.

The test waits up to 5 s for `isPlaying` to drop. It then asserts `queueIndex` is still 0 and the status reads "Playback stopped at the end of the album". Every test that answers dialogs ends with `AllDialogsAnswered` so a stray modal can't hang later tests.